The model directory handling in the chip algorithm configuration code builds its paths with Windows backslashes. On Linux the backslash is just an ordinary filename character, so paths such as the per-model folder and the per-position "Pos<id>" subfolder come out wrong. Existence checks then fail, directories get created under odd names, and product and position files are not loaded or tracked. Model and position folders should resolve to the same real directories on every platform, and nothing should change for Windows users. This matters because the service is expected to run on Linux as well.

Right now the code composes model paths by string concatenation. It appends `modelId`, `AiId` or `product.id` to `baseDirectory` and ends them with a literal backslash. A few places are mixed. One existence check already uses `baseDirectory + "/" + modelId + "/product.xml"`. The position paths join the product folder with a backslash but end the `file_prefix` part with a forward slash. The file-timestamp routine even writes `baseDirectory + "\\" + modelId + "\\"`, and its position path uses backslashes on both sides. On Windows all of these work, because both separators are accepted there. On Linux a backslash is a legal character in a file name. So something like `models/12\Pos3/` is treated as one odd directory name, not a nested path. `Directory.Exists` returns false, the loops `continue` past every product and position, and `Directory.CreateDirectory` creates wrongly named folders. That is the cause of the missing data.

The obvious fix the code suggests is `Path.Combine` or `Path.DirectorySeparatorChar`. That would be tidier, but it would change how these strings are shaped, for example whether a trailing separator is kept. Later code concatenates straight onto `modelPath`, as in `modelPath + "product.xml"`, and relies on that trailing separator. Swapping to the forward slash keeps every string shaped the same and stays a minimal change. .NET on Windows accepts `/` as a separator, so Windows behaviour should not change. The existing `File.Exists` check already depends on that.

There are edge cases. Several places concatenate `baseDirectory + id` with no separator, so they assume `baseDirectory` already ends in a separator. The timestamp routine adds its own `/` in front, which can produce a double slash. Both Windows and Linux tolerate a double slash, so I'm leaving that shape alone. How `baseDirectory` itself is built probably also needs a look, in case it ends in a backslash. If it does, the Linux path would still break at that point. The `fileLastTime` dictionary is keyed by the path string. Anything that later looks entries up by a path built differently, for example through `FileInfo.FullName`, may need checking so the keys still match.

Every site that builds a model or position folder in this file needs the same change. That covers product loading, the platform download that writes `product.xml`, both product/position enumeration blocks, and the last-write-time tracking. If any site is left out, the directories being written will not line up with the ones being read. Other files that build model paths should probably be searched for the same backslash pattern.

A test should set `baseDirectory` to a temporary folder with a separator at the end. It should create a `<id>/product.xml` and a `<id>/Pos<n>/` subfolder, then check that the enumeration finds the position files and that `fileLastTime` holds the product file. Run on Linux, this would have failed before the fix. It should also confirm that no directory whose name contains a backslash gets created.